The hot-products settings screen has three problems. When the feature was saved as enabled, opening the screen overwrites the saved custom title, so it shows "常用商品" again. Reopening or refreshing the layout panel can add the perform1 section more than once. Clicking the header of the check-image column in the product grid throws an error. The saved title should survive, the section should appear once, and header clicks should do nothing.

When the form loads, it reads loadList and checks hotspstart before it restores hotsptitle into searchText1. Setting btnStartUsing.Checked to true fires btnStartUsing_CheckedChanged, and the comment says that handler writes both settings straight back. At that moment searchText1 still holds whatever it had before the restore, so that value is probably what gets saved as the title, and the user's saved title is lost. I want the title restored first, either the saved value or the "常用商品" fallback, and only then set Checked and call BindData. Changing the handler so it stops writing during load would touch more code. Reordering keeps the write-back but makes it write the correct values.

In bindUI, the guard before building the perform1 panel looks for an XLabel named "perform1". The control it builds is probably a CheckBox named "cb_perform1", so the guard never finds anything and the panel gets added again on each pass. I still need to confirm that name where the panel is built. In the grid cell-click handler, a header click arrives with RowIndex -1, and dgvProducts.Rows[-1] throws. Guarding on RowIndex >= 0 fixes that. Tests should cover three things: loading with hotspstart "1" and a custom title keeps the title, calling bindUI twice adds the perform1 section once, and a header click on column 1 raises no exception.